The throttled/debounced event dispatcher keeps return values it never uses: it stores the result of resetting the timer and the result of posting to the main thread in unused locals, and it copies the dispatcher into a redundant local. It should read cleanly while behaving exactly as it does now.

Right now every request restarts the countdown via timer.Change(delay, Timeout.Infinite), and the comment above it explains that this keeps pushing delivery back until calls stop. The bool it returns is put in a local called changed that nothing reads. In OnTimerElapsed, when dispatchOnMainThread is set, the code copies dispatcher into an IMvxMainThreadDispatcher local. It then stores the result of RequestMainThreadAction in dispatched, which is also never read, and returns. These unused locals add noise and may draw unused-variable warnings.

I plan to call timer.Change directly and call RequestMainThreadAction on the dispatcher field directly, discarding both results. I am not going to start acting on those results, such as retrying or falling back to a synchronous raise. That would change what the class does, and this is meant to be a cleanup only.

The lambda still checks Requested for null before raising it. The synchronous path stays as it is. The debounce restart stays as it is.

A test should pin that behaviour down. With calls arriving faster than the delay, Requested should fire once, only after the calls stop, and carry the last sender and args. With dispatchOnMainThread set, the raise should go through the dispatcher.